ToEnumWithDefault only works for enums whose underlying type is byte. For an int-backed enum such as DayOfWeek it throws instead of returning the matching value or the default. It should work for any enum type, keeping the same byte-text parsing and the same fallback for undefined values.

Today the method parses the element text with byte.Parse and passes that raw byte to Enum.IsDefined. IsDefined requires a numeric argument to match the enum's underlying type, so for an int-backed enum like DayOfWeek it throws ArgumentException instead of answering true or false. Only after that check does the code call Enum.ToObject. The fix is to reverse the order: convert the parsed byte to a boxed T with Enum.ToObject first, then ask IsDefined about that value. IsDefined accepts an instance of the enum type whatever the underlying type is, and the final cast becomes a simple unbox. I'll update the comment to match.

I am deliberately keeping byte.Parse rather than parsing as the underlying type. That keeps the documented contract: text that is not a byte still throws, and an undefined number falls back to defaultValue. The existing GameModType assertions should keep passing. The new test reads the same "type" element as a DayOfWeek and expects Thursday, which shows a non-byte enum now resolves to its value instead of throwing.